Every test run in one process shares the app's static state, such as GlobalSession and the service address the app reads once. So tests leak into each other, and a restart does not behave like a fresh launch on a phone. Each app start should begin with clean static state, as a new process would.

Today the test helper calls Phone.Start directly, so the app's assemblies are loaded once into the default context. Statics like BrideTia.GlobalSession live for the whole test run. The helper works around this by keeping one service port and one FTP port for all tests, since the app caches the service address once it has read it. Restart only stops and starts the Phone, so stale statics survive it. I am going to load Launcher and BrideTia into a new AssemblyLoadContext on each start and call Start, Run and Stop through reflection. With that, serve can pick its ports per test, and the FreePort logic goes away.

The consequence for this test file is that the test assembly's own reference to BrideTia.GlobalSession points at the copy in the default context, not the one the running app uses. So reading DictationFileSize or ClientStaffID straight from that class would check the wrong statics. These asserts must go through the helper's Session accessor instead. That returns an object, so Equal(0, ...) compares a boxed int, which should still match because the values are equal and of the same type. A useful test is that a value set before a Restart is gone afterward.